Showing a database item list view with a filter several times leaves a second filter control stacked in the filter panel. Each replaced filter is also never disposed, so handles leak. Every update should leave exactly one filter in the panel and release the old one.

Right now UpdateFilterView builds a new UcFilterBase on every call while HasFilter is set, even when the panel is hidden. It removes index 1 only when the panel has more than one control. So the first filter stays at index 0, the second is added at index 1, and later calls swap out only index 1. The panel ends up with two filters, and the filter taken out by RemoveAt is never disposed. The fix is to dispose the control at index 0 whenever the panel has any control. Disposing a control also removes it from its parent's collection, so no separate remove is needed. This relies on the panel holding only the filter. That fits the existing logic, which treats its contents as filters, but it is worth confirming in the designer.

The DbDiffWinClient form has the same RemoveAt(1) pattern and gets the same fix. A test should show the view three times and then check two things: exactly one UcFilterBase remains, and the first one is disposed.